Pay score and pet point totals can go stale. Each class keeps its own in-memory copy, loaded once, so if the stored value changes elsewhere, the next increment overwrites it with an old base. Increments should always build on the current stored value.

Right now LocalUser reads "PayScore" into m_payScore during Load, and ChangePayScore adds (int)score + value to that field and writes it back with DB.SetInt. The field is a second copy of the stored value. If the stored "PayScore" is written by anything other than this method after Load, or if ChangePayScore runs before Load, the next call writes the stale total plus the increment and drops the other change. PetManager has the same pattern with m_petPoint and "PetPoint".

I could add reload calls or resync the fields, but dropping the cached field is simpler. ChangePayScore becomes a read-add-write: DB.GetInt("PayScore", 0) plus the increment, passed straight to DB.SetInt. The default of 0 covers a fresh install. This makes Load's read of the key unnecessary. I still need to check that nothing else refers to m_payScore or m_petPoint. A test should set "PayScore" directly in DB, call ChangePayScore, and expect the stored value to be that number plus the increment.